In the social screen, the UI panels (login panels and running panels) open and close without the scene's animation: no scale or alpha transition. They should fade and scale in and out over 0.2 seconds, so that screen changes feel smooth instead of abrupt.

The social screen's constructor builds a UIRootPanel object under main with a UICameraRoot child. It then adds PanelManager and calls AddLoginPanels and AddRunningPanels. Nothing on the root supplies the open and close curves, so the panels probably have no animation data to read and just snap on and off. The fix is to attach an NGUIX_PanelAnimationCurve to uiRoot and fill in its curves. OpenCurve and OpenAlpha rise from 0 to 1 over 0.2 seconds. CloseCurve and CloseAlpha fall from 1 to 0 over the same span.

The order matters. The component has to exist before PanelManager is added and before the panels are registered, in case either looks up the curves when it starts. I still need to check whether PanelManager or the panels read the component from the root or from a parent. Scale and alpha sharing one AnimationCurve instance is fine as long as nothing changes a curve at runtime. A test should check that uiRoot carries the component and that each curve has keyframes at 0 and 0.2 with the expected values.